Objects handed out by the object pool come back exactly as they were left when they were returned. Classes such as ReactionInfo and its PARAM, RESULT and BROADCAST_INFO, which hold pooled parts of their own, get no chance to set themselves up when taken or to release those parts when put back. Recycled objects should be reset on hand-out and cleaned up on return, so combat data is not stale or leaked between uses.

Today Pool<T>.GetObject pops a stacked item under the lock or else news up a T, and returns it untouched. PutObject pushes the item if the stack does not already contain it. The pool has no lifecycle at all. I want any pooled class that exposes a public, parameterless instance OnReset to have it run each time it is handed out, including freshly constructed ones, and a matching OnDestroy to run when it is returned. Pool<T> is generic over any class with new(), so I don't want to force an interface on every pooled type. Instead I look the methods up once per closed T, through static readonly fields filled by reflection, and bind them as Action<T> delegates. Types without these methods get null delegates and keep today's behaviour.

Both hooks must run outside the lock, because OnReset and OnDestroy may themselves call into the pools to get or put their sub-objects. So GetObject pops under the lock and then resets outside it. PutObject first checks Contains under the lock and returns early for a duplicate, so OnDestroy does not run twice. It then calls OnDestroy and pushes under a second lock. A race that slips a double return in between the two locks is still possible, but it matches the existing best-effort duplicate guard. A test should drive a combat hit through pooled ReactionInfo.PARAM objects, checking that the damage comes out right and applies only once per swing.